When a stock image row has no shelf number and its name is a single character such as "鸡", the parser fuzzy-matches it against every product whose name contains that character. It can then change stock on the wrong product. A one-character name should not match anything, and the row should be reported as unmatched.

In the fallback matching inside StockImageParser, I squash the item name with SquashName. Then I keep every product whose squashed name contains it, or is contained by it, compared ordinally. A one-character squashed name like "鸡" is a substring of many product names. Here it matches both "鸡肉干 100g" and "鸡腿肉 200g". If only one such product existed, it would match outright and its stock would change on a meaningless hit. An empty squashed name would also be contained in every product name. I want the containment test to apply only when the squashed item name has at least two characters. Below that, there are no fuzzy hits at all.

I am putting the guard inside the Where predicate instead of returning early. That way the code after it, including Distinct, the shelf-number ordering and the "different shelves means leave it alone" rule, still runs on an empty list and reaches whatever unmatched result it already produces. The test should pin this down: a single "鸡" item against two chicken products gives a null Row and How equal to "未匹配".